When a challenge run's award items are cleared, some plain (non-awakened) items stay in the package if two of them sit next to each other. They should all be removed, and awakened items (Flg set) should be kept. This needs a regression test.

In ClearAwardItems, the loop walks MainPackage.allItems by index and calls RemoveItems on any item whose Flg is unset. After a removal the index still moves forward. The next item slides into slot i and is never checked. So two plain items in a row leave the second one behind. The fix in the manager is to step the index back after each removal. Iterating backwards or using RemoveAll would also work, but I'm not sure RemoveItems does only a list removal, so I keep calling it and just adjust i.

The test should catch the exact failing case. I clear the bag and add two plain 20101 items back to back, then one awakened 20102. After clearing, exactly one item should remain and its Flg should be true. Single() covers both the count and the kept flag. The test needs client files loaded and a default battle role, like the neighbouring tests, and it resets EngineLoop at the end. It also needs System.Linq.